In the dose response curves transform, failures that stop a result from being produced are logged as warnings. This covers a sample that cannot be fitted because its count of non-flagged positions differs from the number of doses, a dose that cannot be read back from the curve, and an evaluation expression that cannot be evaluated. They should be reported as errors so users notice the missing results. The check that rejects the point-to-point fit method must also match that method's current name.

Right now, when a sample group's non-flagged data count does not match the expected doses, the transform writes "Failed to fit the sample..." at CalculationLogLevel.Warning and continues to the next group. When predX carries an ErrorMessage, the dose at a response is not calculated, and that is logged as a warning too. When an expression fails, TransformLogger gets a warning and the method returns false. In every one of these cases the output is missing, so Warning understates it. I'll raise each of the three to CalculationLogLevel.Error. Control flow stays the same: the sample loop still uses continue, and the expression path still returns false. Only the severity changes, so the transform doesn't abort on the first bad sample. That is better than throwing.

Separately, EnsureNonOverlappingParameters compares against FitMethod.Points. The enum member seems to be named PointToPoint now, just as DoseBy uses Group in place of ByDoses elsewhere. The NotSupportedException check has to follow that name or it won't compile. Tests should check that a group with a mismatched count produces an Error-level log entry and no stored dose. They should check the same for an unevaluable expression, and that choosing PointToPoint still throws NotSupportedException. Any existing tests that expect Warning will probably need updating.